The enums carry alias members that duplicate real values: Protocols.BLE and WirelessBluetoothLowEnergy alongside Ble, and BootType aliases such as Default, Dfu, SoftBoot and Forced. Several names mean one value, which makes code harder to read and search. Each value should have a single canonical name, used everywhere.

Today this file spells the BLE protocol as Protocols.BLE when it masks CommunicationDevice.SupportedProtocols with Zircon during node detection. The parameterless WriteImage(package) forwards BootType.Default, and its comment names Default too. Both are aliases: BLE equals Ble, and Default equals Normal. Once the alias members are dropped from the Protocols and BootType enums, these references stop compiling. So I am switching them to the canonical members, Ble and Normal. Because each alias had the same value as the member it stood for, behaviour should not change.

Keeping the aliases and marking them obsolete would be gentler, but every caller still needs updating anyway, so removing them now is simpler. Other places need the same rename: the accessory firmware workflow, the default for the WriteImagePackageConfiguration mode, and the DFU control, which moves from BLE to Ble and from BootType.Dfu to DfuMode. A test should check that WriteImage(package) still boots with BootType.Normal.